The form listing which users relate to which provinces no longer builds against the new SOLRIFEN UI framework the CRM01 screens are moving to. The toolbar still asks for the old retrieve button, the grid merge setup uses the old grid API, and the province lookup still calls the service with its old arguments. The form should compile on the new base classes. It should keep its refresh and close buttons and still show each user's rows merged into one block.

Right now the form sets up its grid with dgvMaintain.MergeColumns.Add("VUserName") in the constructor. It declares its toolbar as ToolButton.Retrieve and ToolButton.Close, and its ToolStripItemClick runs DoRetrieve when the index is ToolButton.Retrieve. DoRetrieve calls proxy.GetUserRelatingProvince(loginKey). The sibling dealer form and the access-bill form are being moved the same way. There the merge column moves to InnerGrid, the retrieve button becomes Refresh, and the GetUserRelatingProvince and GetUserRelatingDealer calls gain a leading string argument passed as string.Empty. I'm following that pattern rather than inventing a local variant. I add using SOLRIFEN.UI.TemplateForms and alias ToolButton to SOLRIFEN.UI.Common.ToolButton, so the enum name stays unambiguous. Then I switch both the button array and the switch case to ToolButton.Refresh so they agree. A mismatch there would leave the button doing nothing.

The new first parameter of GetUserRelatingProvince probably acts as a filter. The other callers pass string.Empty, and I do the same here, so the list should stay unfiltered. It's worth a check that an empty value really means "all". The merge still has to run after each SetDataSource, and I leave that code as it is. A test should pin down three things. Pressing Refresh repopulates the grid. VUserName cells are still merged after a second refresh. Close still works.